Deriving a scene from a template (scenaWzorcowa) breaks in several ways. A template that holds a player (odtwarzacz) cannot be used at all, and a darkened scene with a player fails when it checks whether darkening is active. The derived scene ignores the template's list of areas to disable. An enabled area that replaces the template's disabled one gets disabled again on reset. A copy of a copy starts switched off, and moving an area in a derived scene also moves the template's area. Derived scenes should behave like independent copies of their templates.

Today the Scena copy constructor walks the template's areas with a foreach typed as Obszar and clones each one. A player is not an Obszar, so any template containing one throws InvalidCastException. The darkening getter, CzyZaczernienieJestAktywne, does the same cast whenever StopieńZaczernienia > 0. The constructor copies most template settings, but not ListaObszarówDoWyłączenia. So a derived scene judges CzyWszystkieObszaryWyłączone differently from its template, probably against every area rather than the listed ones.

The Obszar copy constructor has two faults. First, it hands the template's Kształt and kształtRysunku references straight to the copy, so a movement reaction on the copy shifts the template too. Second, it sets Włączony from the template's pending czyWłączyć flag. Once the template has processed its switch-on, that flag is probably no longer set. A copy made from an already-copied area therefore comes out disabled. CzyWłączonyLubWłączany covers both "enabled" and "about to be", so I use it instead.

For shapes, I add a Klonuj on Kształt using MemberwiseClone, which should give each copy its own offset and animation state. I clone both the shape and the drawing shape in the copy constructor. Players get their own Klonuj with a cloned shape, ResetujPoWłączeniu carried over, and Włączony set from CzyWłączonyLubWłączany. The scene constructor then iterates over ObszarBazowy and dispatches to the right Klonuj. I keep that as an explicit branch instead of making cloning virtual on the base class, which would be a larger change. The darkening loop only needs OfType<Obszar>(), since players cannot darken anything. I also copy ListaObszarówDoWyłączenia in the constructor.

Replacing an area by name has its own problem. It removes the old entry from obszary, but the area's entry in the sets used on scene reset stays behind. A derived scene that overrides the template's disabled "a" with an enabled one still has "a" recorded as disabled-on-reset, so the reset switches it off. I clear the name from both reset sets before adding the replacement, so the new area's state is recorded afresh.

The test needs a template with a disabled area "a" listed for disabling, a moving area "m", and a player, all with darkening set. It then needs a plain derived scene and a derived-of-derived scene that overrides "a". It should pin down several things. Darkening is inactive on the template, and the copied player is enabled. The derived scene counts all areas disabled even though "m" and the player are on. The overriding "a" stays enabled after ResetujObszary. In the second-generation scene, "m" is Włączony, and after a forced reaction over 50 ms its centre is at X 350. Meanwhile the template's "m" keeps both Kształt and KształtRysunku at X 300.